With the flip-camera setting on, a capture of a board comes out turned 180 degrees: the captured blocks do not match the board that was photographed. A flipped camera should be corrected exactly once, so the blocks read the same as with an unflipped camera. Also, the padding around the grid for the classifier's warp should follow the board's own gutter, not a fixed number.

Today FillCameraMatrix flips the preview with Core.flip(..., -1) into CameraMat whenever ProcessorEnvironment.FlipCamera is set. BoardUtils.SortCorners, as far as I can tell, already turns the corner order for a flipped camera. So the image is turned once by the flip and again by the corner sort, and the two cancel out wrongly, leaving the blocks upside down. One of the two has to go. I keep the handling in SortCorners, because the corner order feeds the warp and later steps, and I make FillCameraMatrix always copy the preview as it is, with a comment on where the turn now happens. The test tear-down should reset FlipCamera to false in Dispose, so a failing test cannot leave it on for the next one.

The warp padding uses a GridPad constant of 6.5, which its comment says DataAnalyzer also uses. I replace it with board.cubeGutter, so the pad tracks the board's geometry. DataAnalyzer probably needs the same change and still needs a look. The test should write a board photo turned 180 degrees, set FlipCamera, run a capture to ProcessComplete, and assert that capturedBlocks equal the unturned pattern.